Saving module contents goes wrong for items that have no code. When the id is unknown, such an item can be matched by an empty code to an unrelated live record and overwrite it instead of being inserted. Deleted items can also be served from cache again after the save. Items without a code should always insert as new rows, and a deleted row should never reappear from cache.

Right now, when the lookup by id finds nothing, the save method falls back to the live record with the same code. It does this even when e.Code is null or empty, so an item with no code can land on whatever record has an empty code and update it instead of inserting. I'll only take the code fallback when the code is non-empty. That way a codeless item goes down the insert path. Related services get the same guard, and their IsValidCode returns early for an empty code, so the code checks should stop rejecting these items.

The other problem is ordering. InvalidCache runs for each id in deleteIds before SaveChangesAsync, so a read in that gap can put the not-yet-deleted row back into cache. Moving the invalidation to after the save closes that gap. Tests should cover two things. A codeless item with an unknown id must insert and leave existing rows untouched. After a delete, a follow-up read must not return the deleted row from cache.